Dialog.StartProcess only treats a name as absolute when its second character is ':'. On Linux and macOS, absolute paths therefore get the executable's folder glued in front, and a one-character name crashes. Programs should start by relative or absolute path on every platform.

Right now StartProcess decides a name is absolute only when fileName[1] is ':'. That is a Windows drive-letter test. A Unix path like /tmp/x fails it and is treated as relative. A UNC path fails it too. A one-character name throws on the index. For relative names, the code builds the folder from Assembly.GetEntryAssembly().CodeBase by cutting the string after the last '/'. CodeBase is a file URI, not a plain path, so the result is a URI-style string with a file scheme prefix handed to Process.Start. That is fragile even on Windows.

I'll use Path.IsPathRooted to classify the name. For relative names I'll combine them with Path.GetDirectoryName of the entry assembly's Location, which is a plain local path. Both calls follow the host platform's rules. Probably a Windows name like "\foo" now counts as rooted, which seems acceptable.

A test should run the same small executable script twice, once by bare name from the executable's folder and once by full path, and check that it ran both times.